The speech worker can hang or stall. When a queued item takes a path that never reports "speech done", the caller never learns the section has finished, so the queue stops advancing. Every item, whatever its type or outcome, should signal completion so processing always continues.

Inside the switch over the queued item, one branch sends wsOut_SpeechDone to the window via SendMessageToSelf, then busy-waits on sectionDone until the handler flips it. But when that branch's inner condition is false, nothing is sent. Any unmatched case, with no default in the switch, also sends nothing. In those paths the owner never receives the done message, so the section-completion handshake never happens and the queue probably stalls. Separately, sectionDone is a plain bool written by another thread and spun on in a tight loop. The compiler or JIT may hoist the read, so even a correct signal could leave the loop spinning forever.

I'll give the missing inner branch an else and add a default case. Each sends wsOut_SpeechDone with true and waits on sectionDone the same way. I'll mark sectionDone volatile so the spin re-reads it. A lock or event would be cleaner than spinning, but it would mean reworking the message handler, so I'll keep the existing pattern. A test should check that an unrecognised item and the inner-false path both produce one done message and that the loop exits.